The employee risks-and-devices edit dialog model still accepts the old work-risk and protection-device domain types. The rest of the code is moving to the versioned "2" domain types, so this dialog model must take the new types to keep building and stay consistent.

Right now the constructor of EmployeeRisksAndDevicesEditDialogModel takes IEnumerable of WorkRisk, ProtectionDevice, EmployeeWorkRisk and EmployeeProtectionDevice. The row classes it builds from, EmployeeWorkRiskRow and EmployeeProtectionDeviceRow, now wrap EmployeeWorkRisk2 and EmployeeProtectionDevice2. Other models such as DataVariationsSearchModel are moving to User2 in the same way. So the old parameter types will no longer match what callers pass or what the rows expect. I am retyping the four collection parameters to the "2" variants.

I could add a using alias, as one view file and one state file do with Employee2, but that would hide the type change. I want explicit types in the signature. The Employee parameter stays as it is in this file. Its meaning probably depends on an alias or import that I still need to check. The ToValueLabels extension must exist for WorkRisk2 and ProtectionDevice2, which needs a look. Callers that build this dialog also need updating. A build plus a check that labels and rows are filled from the new types would pin this down.